The small-and-micro enterprise preferential tax code in this report control is hard to read. The computed relief amount is held in a local called `sdl`, which does not match the relief-amount field (`txtyhje`) it fills. The relief-check handler `btnCsyhws_Click` uses single letters (`k`, `s`, `j`) and names like `l1` and `l14` for the tax-period months, the number of periods per year, and the summed and annualised amounts. I want these locals to have names that say what they hold, so the thresholds can be reviewed. Calculations, messages and displayed values must not change.

Today the relief calculation appears six times: three times for `l03` and three times for `l06`. If the value is at most 200000, it multiplies by 0.15. Otherwise it takes a month-weighted mix of 0.05 and 0.15 based on the month of `dtpSkzzrq`. A separate branch also uses a flat 0.15. In every case the result goes into a local named `sdl` and is written, formatted "0.00", into both `txtyhje` and `txtjbzs`. The name `sdl` reads like a different concept from the relief amount it holds, and `txtyhje` is the field it fills. So I'll call it `yhje` to match that field. That keeps the link between the value and its destination obvious.

In `btnCsyhws_Click`, `k` is the month of `dtpSkqsrq` and `s` is the month of `dtpSkzzrq`. `j` starts at 1 and becomes 4 when the months are two apart, or 12 when they are equal, so it is the number of tax periods in a year. `l1` is the sum of `txtL03` and `txtL06`, with blank text treated as zero. `l14` is `txtL14_new` multiplied by `j`, which makes it an annual fixed amount. The two guards compare these against 300000 and 75000. The letters hide all of this, so a reader cannot tell what those limits apply to. I'll rename the two months `jcyf` and `jmyf`, following the pinyin-abbreviation style the surrounding field names use. The others get descriptive English names: `periodsPerYear`, `l03PlusL06` and `annualL14New`. For the amounts I keep the line-number part of the names, because that is how the report is laid out.

I considered pulling the repeated month-weighted expression into a helper, since the code clearly duplicates it for `l03` and `l06`. But the stated aim is readability without any behavioural risk. Restructuring the arithmetic, even in a way that should be equivalent, is a different kind of change and deserves its own review. So I will only rename locals. Every expression, literal, comparison and message string stays character-for-character the same.

The edge cases are about scope, not numbers. Each `yhje` is declared inside its own `if` or `else` block, so the declarations don't clash with each other. I still need to check that no field, parameter or outer local in the enclosing method is already called `yhje`. C# would reject a local that conflicts with an enclosing local, and shadowing a field would be confusing. The same check applies to the new names in `btnCsyhws_Click` against the rest of that handler, beyond the part I'm editing. Since these are all method locals, nothing outside the methods can refer to them, so no other code needs to change.

Nothing else needs updating beyond making sure every use of each old name inside its block is renamed. A missed one would either fail to compile or, worse, bind to some other variable of the same name in scope. The compiler catches the first case, and reading the rest of the handler rules out the second.

Testing should confirm the behaviour is unchanged. For `l03` and `l06` at, below and just above 200000, with several end months on either side of 9, `txtyhje` and `txtjbzs` should show the same "0.00"-formatted values as before. For `btnCsyhws_Click`, I should cover monthly, quarterly and other period spans. Combined amounts around 300000 and annualised fixed amounts around 75000 should produce the same two messages and early returns as before.